The test helpers that seed buses straight into T_Buses leave the registration date empty. Code that reads or requires bus_fechareg probably fails or misbehaves on these test buses. Seeded buses should carry a registration date, so purchase and tyre tests build realistic rows and stay green.

In the purchases test module, when no bus exists the helper gives itself an id of max(bus_id)+1 and inserts a row into T_Buses with only id, number, plate, model 1 and state 'OPERATIVO'. bus_fechareg is left out. The LlantasTests helper NuevoBus does the same. I suspect the column is now non-nullable, or that something downstream filters or sorts on it, and a NULL date breaks those tests. I still need to check which of the two it is. The simplest fix is to write the date in the test seed itself rather than rely on a database default that may not exist in every environment. I pass it as one more positional parameter, @p3 here and @p4 in NuevoBus, so the existing style of Ejecutar calls stays the same.

Today is enough because the tests only need a valid date, not a specific one. The work order still uses Now.AddDays(-dias) for its entry date. That leaves the registration date after the work order's entry date, which I should keep in mind if any rule compares the two. Other places in the project that insert into T_Buses directly probably need the same treatment, so I'll search for them. A test should confirm that a bus created this way has a non-null bus_fechareg.